On the sales order window, the "PO received" checkbox and the FOB text box do not show or save their values. The sales order object presents these fields as ReceivedPurchaseOrder and FreightOnBoard, but the window still binds to older names that no longer match, so the bindings silently fail. Both controls should display the order's current values and write edits back to the order like the other header fields do. The file also carries a number of using directives it no longer needs, which should be tidied away.

The window sets its header bindings by path string: discount, freight, charge-freight, purchase order number, user-defined PO, buyer, currency and so on. Two of them, poReceivedCheckBox on ToggleButton.IsCheckedProperty and fobTextBox on TextBox.TextProperty, use the paths "PurchaseOrderReceivedFlag" and "FOB". The sales order business object probably exposes these as ReceivedPurchaseOrder and FreightOnBoard now. WPF resolves paths at runtime and only logs a binding error when a path is missing, so nothing fails to compile. The controls just stay empty and edits never reach the order.

I will point both bindings at the new property names. I won't add aliases on the business object, because that keeps two names for one field alive. I still need to check that ReceivedPurchaseOrder is a bool or bool? so IsChecked binds two-way cleanly, and that FreightOnBoard is a string. I should also search the rest of the sales order UI, reports and the UIManager for the old names, since string paths anywhere else would break the same way.

While I'm in the file I'll drop usings that nothing references anymore: Client.UI, EventHandlers.SalesOrders, Persistence.Criteria, Providers.SalesOrders, Utilities.Ui, Client.Authentication, Providers.Maintenance, Utilities.Constant and DevExpress.Printing. A build will confirm none are still needed. A test should load an order with the PO-received flag set and an FOB value, check that both controls show them, edit both, save, and confirm the saved order carries the edits.